The managed DateSelectorWidget wrapper has no way to hand the native widget the date range it should allow. The InitialiseDateSelector node needs to pass a lower and an upper GameDate to the picker, but nothing on the managed side reaches the native initialiser. As a result, the node cannot set the picker's bounds. Exposing that native entry point on the widget, bound the same way as the other members, lets the node configure the range.

Right now the static constructor of DateSelectorWidget resolves a series of native method pointers by token. The last ones are the setters for ItemTemplate, MainComponentParamName and MainComponentTemplate, at tokens 100744799 to 100744801. There is no managed method that calls the native Initialise taking two GameDate values. So the InitialiseDateSelector node has nothing to call when it wants to give the picker its lower and upper dates. I'll resolve the next token, 100744802, in the same static constructor and store it in a static readonly IntPtr. Then I'll add a public Initialise(lowerDate, upperDate) method that invokes the native method through il2cpp_runtime_invoke on this.

GameDate is passed by address, because it is a value type, rather than converted through Il2CppObjectBaseToPtr. That is the same pattern the neighbouring wrappers use for Key arguments. The argument buffer is a two-slot stackalloc. Exceptions are raised through Il2CppException.RaiseExceptionIfNecessary, as elsewhere.

I should check that token 100744802 really belongs to Initialise(GameDate, GameDate) and that the argument order is lower then upper. I also still need to look at how the node calls it. A test should call Initialise on a live widget with a distinct lower and upper date and confirm the picker keeps to that range. It should also confirm that passing the dates in swapped order is not silently accepted as the same range.